The colour-correction post process adjusts its own material's black point, white point and saturation, but the camera's post-processing chain never gets those values. When the effect is drawn through the chain, it uses a default correction instead of the one set on the component. The chain should draw the colorcorrect effect with a constant built from the component's levels and saturation, so that colour grading matches the configured values.

Today, UpdateColorAdjustParameters pushes ColorWhitePoint, CustomColorSaturation and the related values into mainMaterial. The colorAdjustParameters object, whose ColorCorrection matrix probably becomes the effect's constant in the chain, is never filled from ColorCorrectBlackPoint, ColorCorrectWhitePoint or ColorCorrectSaturation. I will copy those three values into colorAdjustParameters in the same place the material parameters are set. That way the material and the chain's constant cannot drift apart. Rebuilding the matrix separately at draw time would be a second path to keep in sync. A second gap is that the material only exists after start, as with the other post processes. I will override OnStart to call UpdateMaterial after base.OnStart. Without that, a component created with its values already set might never push them before the first draw. I still need to check that UpdateMaterial reaches UpdateColorAdjustParameters.

The test builds a camera object with a ColorCorrectionPostProcess whose black point is 0.1, white point is 0.9 and saturation is 0.5. It makes that camera the main camera, runs one BeginPostProcess/EndPostProcess pass around render layer 0, and then restores the previous camera. It reads the first draw's material and asserts that the file name is Assets/DigitalRune/Effect/colorcorrect. It then checks that the "Constant" matrix matches an independently built ColorAdjustParameters.ColorCorrection. It compares M11, M12 and M41, which covers both the saturation mixing and the offset from the levels.